Several field and parameter names in the gameplay scripts are misspelled. Examples are `playerIsDyng` in the surface-landing event, `m_ParticleIsPlayng` and `forceceShow` in the powerup, and `otter` in the tutorial trigger. They make the code harder to read and search. Fix the spellings without changing any behaviour.

In `PlayerOnSurfaceLandEvent`, the private field holding `player.IsDying()` is spelled `playerIsDyng`. It is set when the event is initialised and read at the top of the footstep branch. If the player is dying, footsteps stop. Otherwise the height bands choose the container, car or ground sound. The misspelling has no functional effect, but anyone grepping for "Dying" will miss it. I am renaming it to `playerIsDying` in the declaration, the assignment and the condition. I am not restructuring the branch or changing the height comparisons.

The same cleanup covers the other scripts. In `Powerup` I am renaming `m_ParticleIsPlayng` and the `forceceShow` parameter. In `StepTutorial` I am renaming `a` and `otter`. The field is private, so no external callers should break. Unity probably does not serialise it, because it is a private field with no attribute, but that is worth a quick look. A compile plus a check that landing while dying still stops footsteps is enough verification.